The Gradient UI effect breaks on degenerate geometry. An element with no vertices, such as empty text, or one whose vertices all share the same height ends up with invalid or errored colours. The effect should leave these cases alone or give a sensible colour without failing.

ModifyVertices returns early only when the effect is inactive. After that it takes vertexList.Count and computes _bottom and _range from the vertex positions. I can't see that part of the code, but it probably reads the first vertex to seed the min and max. If so, an empty list, which a Text with no characters produces, would throw before the loop runs. Each vertex colour comes from Color32.Lerp with (y − _bottom) / _range. When every vertex shares the same y, _range is zero, the division yields NaN, and the colours come out wrong.

I'll also return early when the list is empty. That is simpler and clearer than guarding the seed read further down. In the loop I'll use the ratio only when _range > 0 and otherwise fall back to 0, so flat geometry gets bottomColor instead of NaN. Tests should cover an empty list (no exception, list unchanged) and a single-height quad (every vertex gets bottomColor).